The character info panel no longer builds. The table layer now exposes character rows and per-character upgrade lists under different types, and SetCharacterInfo still expects the old character and user-upgrade types. The panel must compile again and keep showing the same character data.

SetCharacterInfo pulls two things out of TableManager by characterIndex: an entry from CharacterList, which it holds as GT_Character, and an entry from CharacterUpgradeList, which it holds as UserCharacterInfo. After that it looks up the localized name through GetCharacterName. The table code now hands back a TableCharacterInfo for each character. For upgrades it hands back a list of TableCharacterUpgradeInfo, one list per character. So the two declarations no longer match what the lists return. I plan to change only the local variable types and leave the index lookups as they are, because the indexing by characterIndex is still valid.

I write out the fully qualified generic List type rather than adding a using directive, which keeps the edit small. The catch is that userCharacterDt becomes a collection instead of one record. Any later code that reads fields off it directly probably needs a look, because it may have to choose which upgrade level to use. The same goes for fields read from characterDt under the new type. A test should open the panel for a valid index and check that the name and stats match the table data.